Misspelled identifiers are spread through the admin presentation code. Examples include DragingNode and DropedNode on the node-drop message, dragingNode in the child-ordering code, ShowConfrim, and needConfrim/NeedConfrim. They are awkward to find and easy to mistype. The public names and parameters should be spelled correctly and consistently.

ViewNodeDropMessage carries the dragged node, the target node and a DragDropPosition. Its constructor parameters and read-only properties are named dragingNode/DragingNode and dropedNode/DropedNode. I am renaming them to draggingNode/DraggingNode and dropNode/DropNode. I chose DropNode rather than DroppedNode so it matches the dropNode parameter that SetChildrenOrder already takes. I will also correct the summary comment. The behaviour and the Position property stay as they are. Only the names change.

This is a breaking rename, so every place that builds or reads the message has to be updated together. The handlers that pass DragingNode and DropedNode into SetChildrenOrder probably need a look. In the same pass I am fixing dragingNode in SetChildrenOrder, ShowConfrim becoming ShowConfirm in the dialog helper and its callers, and needConfrim in InfoViewModel. The generated NeedConfrim property will become NeedConfirm, so any XAML bindings to it still need checking, because binding errors do not fail at compile time. The localisation keys DeleteConfrim and DeleteConfrimTitle are data that live in the resource files, so I will leave them alone. A test should build the message and assert that DraggingNode, DropNode and Position come back unchanged.